The task display for the secret-room (QueRomit) mode does not follow what the player is doing. When the room is set up, when a new trigger becomes current, and when a trigger is completed, the shown task info stays stale. It should refresh at each of these moments so players see the right objective.

QueRomitManager fills its Traps array from the root's children during setup. It records the current trigger in ParamToCurrentTrigger by storing currentTriggerParam. On trigger completion it builds the reward item list and logs the result. None of these paths tells the task UI that anything changed, so the guide-quest task info goes stale as soon as state moves. I will add a single ChangeGQTaskInfo helper in this class and call it at all three points, rather than copying refresh code into each one. The helper probably needs to read currentTriggerParam and the progress state and push them to the task panel. That code lives outside this class and still needs a look.

In the completion path, I place the call right after the item list is built and before the debug log and the reward handling. That way the task info updates even when items.Count is 0. Calling it during setup means currentTriggerParam may still be empty, so the helper has to handle that case without failing. A test should check three things: the task info reflects the initial state after setup, it reflects the new trigger after ParamToCurrentTrigger, and it updates after a completion with no rewards as well as one with rewards.